Our trigger handlers read a collider's tag by first calling GetComponent<Collider>() on the collider they were already handed. That is a needless lookup on every trigger callback, and it clutters the checks. The tag checks should read the tag directly, with identical gameplay behaviour.

In Fine_On_hit_Other the trigger handler takes a Collider col. When Counter is 200 it compares col.GetComponent<Collider>().tag against "Petrol", "L1_stop1" and, when pick_drop is true, "L1_stop2". col is already a Collider, so the extra GetComponent call is probably a component lookup that returns a collider on the same GameObject. Tags belong to the GameObject, so reading col.tag gives the same string without the lookup. The same call-and-read pattern shows up in Petrol_filling, Red_Light_On, Racing_Completion, Stop_Script, Stop_Script2 and Car_Fornt, some through .gameObject.tag, so I'm fixing them all together. I'm not switching to CompareTag, because I want each line to stay a direct, minimal rewrite.

One edge case matters. If a GameObject carries several colliders, GetComponent may return a different collider than col, but the tag is still the same because it lives on the GameObject. The branch logic inside each check stays as it is. A test should pin down that a "Petrol", "L1_stop1" or "L1_stop2" trigger still fires the same branches, and that a "Player" trigger still sets f_Park and B_Park in the stop scripts.